An auto-sized Odometer placed on a shown form does not hold its size reliably. When its height is changed, the font should scale to the new height and the control should settle at its auto size. Instead, resize notices that arrive late can fit the content again to a size it has already handled. A width change that leaves the font as it is can also leave the control at the manual size. The size should stay put once fitted.

Today OnResize with AutoSize on (and not Loading or m_InAutoSize) calls ManualSizeFixup with the InnerRectangle and skips DoAutoSize entirely. It relies on whatever ManualSizeFixup changes, such as Odometer's font, to trigger sizing again. That reliance breaks in two ways. If the fixup changes nothing, for instance a width-only change that probably leaves a height-driven font alone, the control stays at the manual size. And once the control is on a real form, resize notices can be processed after the fact. A notice that carries the size DoAutoSize just set, or the size we already fitted, is not under the m_InAutoSize guard. So it runs ManualSizeFixup again against a size that includes the border inset, which can nudge the font and the size on every pass.

I plan to remember two sizes. The first is the size DoAutoSize last assigned, which I need to capture when it builds the size from the content plus the inset. The second is the control's Size when ManualSizeFixup last ran. OnResize will fit only when the current Size differs from both, and will then always call DoAutoSize so the control ends at its auto size whether or not the fixup changed anything. I prefer this to a time-based or message-filtering guard because it keys on the sizes themselves. The test has to run on a shown Form and pump messages. It should double the height and check that the font and width scale by about 2x and that the size stays unchanged after pumping. It should then set Width to 400 and confirm the size snaps back.